The Codex one-shot path no longer compiles against the reworked one-shot and app-server contracts. The shared one-shot surface now spells tool access with the common enum used by every provider. `AgentOneShotException` takes its wrapped error under the standard `innerException` name. The result record calls its parsed payload `Output`. The Codex app-server options name the binary `CliPath`. `CodexOneShot` still uses the old spellings. It needs to be brought in line so it builds and behaves like the other one-shot providers. Its behaviour stays the same: the scratch directory for tool-less runs, the no-tools instruction and the failure mapping.

`CodexOneShot` runs a single Codex turn for one model. When the request's tools are off, it creates a temp scratch directory through `Directory.CreateTempSubdirectory("agents-oneshot-")` so the thread cannot reach the caller's working directory. It also appends a no-tools instruction to the system prompt. It starts the app server with `CodexAppServerOptions` and maps failures into `AgentOneShotException`: start failures become Unavailable, while RPC, IO and timeout failures become ProviderError. It builds an `AgentOneShotResult` that carries the text, the usage and, when a schema was given, the parsed JSON object.

The problem is purely one of names. The one-shot contract has been consolidated. Tool access is the shared `AgentToolAccess` enum with `None` and `ReadOnly`, not a Codex-specific `CodexOneShotTools`. The exception's inner-error parameter is spelled `innerException`, which `ChatClientOneShot` already uses. The result's structured payload is `Output` instead of `StructuredOutput`. In parallel, the CLI options records are moving toward a common `CliPath` name; the Claude factory's options already use `CliPath` and `ModelId`. So `CodexAppServerOptions` probably takes `CliPath` rather than `Executable` now. I should confirm that record's definition before relying on it.

I could keep a Codex-only tools enum and translate it at the boundary. That would mean the Codex provider keeps a second spelling of a concept the interface already owns, and callers could not pass one request to several providers. Using `AgentToolAccess` directly is the simpler choice and matches the interface's own remark that `AgentToolAccess.None` is the load-bearing choice. For the other names I just follow the renamed parameters.

The edge cases stay as they are. The scratch directory is made only for `None`. The `ReadOnly` path still returns the caller's prompt untouched. A blank system prompt still counts as absent, and a schema-less request still yields a null `Output`. The `TimedOut` helper keeps its `inner` parameter name but must pass the exception on as `innerException`. Apart from this file, I need to check that `CodexOneShotTools` has no remaining references. I also need to look at other callers of `CodexAppServerOptions` that may still use `Executable`. Any test that builds `AgentOneShotResult` or the exception with the old names needs updating as well.

Tests should pin down four things. A `None` request runs in a fresh scratch directory and gets the no-tools instruction. A `ReadOnly` request uses the caller's working directory and the caller's prompt unchanged. A start failure surfaces as Unavailable with the original exception as `InnerException`. RPC, IO and timeout failures surface as ProviderError with their exceptions preserved. A schema-less run returns a null `Output`, while a schema run returns the parsed object there.